Several Android job test classes each carry their own private copies of the same screen-driving helpers: waiting until a page shows some text, acting on a page, and fetching the visible page's view model. The copies drift and clutter every test. The tests should share one definition so each class reads only as its scenario.

This test class privately defines Shown, which polls screen.Show(TextWriter.Null) through StartTests.WaitFor until the printed page contains the text. It also defines ViewModel<T>, which unwraps NavigationPage down to CurrentPage and casts the BindingContext. The gateway test class has the same pair plus Do. InstallTests has Shown and Do. Their comments already differ slightly, and any fix to the waiting logic would have to be made in three places.

I'll move them into one public static Driving class and pull it in with using static Ace.Droid.Tests.Driving. That way every call site keeps reading Shown(...), Do(...) and ViewModel<T>(...) unchanged, with no need for a base class that would tie the test classes' construction together. In the shared ViewModel I delegate to SignInTests.Shown(phone) instead of repeating the navigation unwrapping. I still need to check that it returns the same BindingContext. The TextWriter usage leaves this file, so I should check whether System.IO is still needed here. The tests calling these helpers should behave exactly as before.